The simulator log accessor's total result and the running-info accessor's total judge come back as raw values. Callers then cast them to teSENSOR_DETECT, which only works while the two enums keep identical numeric values. I want these accessors to report the detect state directly, so callers no longer depend on that hidden numeric coupling.

Right now the Simulation branch of the image display code takes `_simulatorLogAccessor.GetTotalResult()` and casts it to `teSENSOR_DETECT` when `GetAttrState()` is true. Otherwise it falls back to `SENSOR_DETECT_INVALID`. The running-state code does the same with `GetTotalJudge()` for `OUT_PTN_TOTAL_OK`. Both places carry comments warning that the source enum and `teSENSOR_DETECT` must share numeric values. That is fragile: a reorder or new member in either enum would silently show the wrong ON/OFF state, and nothing would fail at compile time.

I'd rather have the accessors themselves return `teSENSOR_DETECT`, mapping each result explicitly. Then the call sites just assign, and the warning comments go away. Keeping the casts and adding more comments doesn't remove the risk.

This means changing the accessor signatures and implementations, and any other callers still need a look. Tests should check that each total result or judge value, OK and NG in particular, maps to the intended detect value. The invalid fallback when attributes are absent should stay as it is.